Reloading a saved game does not fully restore boxes. A dog that was racing comes back at the wrong position, and the footprints, board and profits are not refreshed. A cage loses its cage type, so after a reload it no longer matches what the player bought. Both should survive save and load.

When a box restores a racing dog, it passes the saved posAndAngle straight to idleDog.LoadRacingDog. That position is NowPos, which is local to the stage's dog shadow layer, but LoadRacingDog takes a world position, so the dog is placed wrongly. I'll convert it with stage.dogShadow.TransformPoint and build a new PosAndAngle from the world x and y, keeping the angle. I'm converting at the call site rather than changing LoadRacingDog, because other callers probably already pass world coordinates; I still need to check that. After the dog is restored, the stage displays depend on it, so I'll call UpdateFootprints, UpdateBoard and UpdateProfits, as I assume a live race start would.

The cage path sets IsCage and ID but never writes cageType into data, so the type is lost on save. I'll store data.CageType, and the load side probably needs to read it back. A test should buy a cage, quit, reset and reload MainScene, then assert a box is a cage of type CageType.Cage.